The local HTTP request handler on the main form is named in a way that collides with the form's inherited window handle property. This causes a member-hiding warning and makes any use of the window handle inside the form ambiguous. It needs a distinct name.

The listener loop takes each context from GetContext and passes it to a method called Handle. That method checks the Host header and dispatches the request. Because MainForm derives from Form, it already inherits the Control.Handle property. Declaring a method with the same name hides that member, which the compiler probably reports as a hiding warning. Inside the class, the name Handle then resolves to the method rather than the window handle. Any future code in the form that needs the native handle would fail or need an explicit base qualifier.

I'd rather rename the method than mark it with new or qualify every use, since the clash is accidental. HandleRequest says what it does and collides with nothing. The only caller is the loop that wraps it in a try/catch and replies 500 on exceptions, so that call updates with it. I still need to check the project for other references. There is no behaviour change: the Host check and replies stay as they are. A test only needs to confirm that requests still reach the handler and the build no longer warns about hiding Handle.